The quest task dialog's countdown drops whole days. A quest ending in 1 day 3 hours shows "03:..", so a quest that is more than a day away looks as if it ends within hours. The countdown should show every hour left, e.g. "27:..".

In QuestTasksDialog the hours field is built from remaining.Hours. That is only the hours component of the TimeSpan and wraps at 24, so any full days are lost. The fix is to use the whole-hour count, (int)remaining.TotalHours, padded to two digits as now. The block only runs when Layout.EndDate is later than GetWhiskyTime(), so remaining is positive. That means the old clamp to zero is not needed on the hours field. Minutes and seconds keep their component values and clamps, which is right because they should wrap at 60. Past 99 hours the text simply grows wider than two digits. How the label handles that probably needs a look.

The existing quest-complete test opens QUEST_TASK for the next day's quest and only asserts that the dialog exists. It should read the CountdownTimer line from the screen dump and parse the hour field. It should then assert that the value falls between 24 and 48, which pins down that the days are counted.